The method that prints the command-line help uses opaque local names (Str1 through Str6), which makes it hard to tell which line is which or to add a new argument description. The example string is also built through a needlessly convoluted interpolated string with nested literals. Please make this help-printing code readable and tidy up redundant string interpolation elsewhere in the file. The printed and logged output must stay exactly the same.

The help routine builds six strings named Str1 to Str6, prints them all when _isSilent is false, and appends Str6, the usage example, to _logPath when a log path is set. The names say nothing, so anyone editing the help text has to read each literal to find the right variable. Str6 is an interpolated string whose only holes are constant literals: a quoted URL, a quoted path and "20". Evaluated, it comes out to the plain text Example: /q /s"http://testsite/app.exe" /d"c:\app.exe" /t20. The interpolation only hides that. FreeConsoleApp has the same problem on a smaller scale: it writes a $-prefixed string that has no holes.

I'll rename the locals for what they hold: header, silentMode, sourcePath, destinationPath, timeOut and example. I'll turn the example into one ordinary literal and keep the escapes intact, meaning escaped quotes and a doubled backslash for c:\. I'm choosing this over something bigger, such as a StringBuilder or one multi-line verbatim string, because those would risk changing the separate WriteLine calls and the blank lines that the embedded \n produces. I'll drop the stray $ in FreeConsoleApp. The log line's timestamp interpolation does real work, so it stays and simply refers to example. Nothing outside this file should depend on these locals. A test should capture console output with _isSilent false, and the log file contents, and check they are byte-for-byte the same as before, with particular care over the quotes and the single backslash in the example.